Many files in the view-model layer carry `using` directives for namespaces they never use, such as the Csv import/export, spreadsheet-saving, project, persistence and rule namespaces. The clutter hides each file's real dependencies, adds IDE warnings, and makes refactoring or moving namespaces look riskier than it is. The wanted outcome is a cleanup that leaves only the imports each file actually needs, with behaviour and build unchanged.

This file's header imports a lot it probably no longer references. Among them are MyBuilder.BI.Helper, the NonSerializee persistence and Projet namespaces, the RepertoireObjet and RepertoireTexteCommandes rule namespaces, and the MyOffice.FW Csv, Generic, SauverTableur and Livre namespaces. It also imports MyEditeur.Config, MyBuilder.BI.MyObjet and MyKernel.RUI.VueModele.Classe. My plan is to drop those and keep the ones still in use. The main hazard is an extension method or attribute whose namespace looks unused by name. Dropping that namespace would silently change overload resolution or break the build, so I will rely on the compiler and IDE analysis rather than on reading the file. I will not reorder the remaining directives, to keep the change easy to review.

The same sweep covers sibling view-model files. In two of them, removing an import exposes a real dependency on MyKernel.RUI, so those files gain that directive instead of losing everything. Since this is a pure cleanup, the check is a clean build of the solution and an unchanged existing test run. No new behavioural test applies.